The list wrappers do not agree on how to name the kind tag of a variant argument. This file uses one nested enum, and other wrappers use sentinel constants, a Kinds class or an NFType enum. Each spells "wrapped .NET object", "Python list" and "Python sequence" differently. I want every wrapper to compare against one shared set of kind names. Then the argument kinds are read the same way everywhere, and a change to the tag values only has to be made in one place.

In this file, `MpSetItems` unwraps its source with a check on `VariantArg.VariantKind.ManagedRef`. When the kind is `ManagedRef`, the handle target is used directly. Otherwise the target is treated as an `ISiApiStruct` and its `Target` is taken. `ToProtoList` branches on `ManagedRef`, `PyList` and `PySequence` to choose between a direct cast, `CreateListFromPyList` and `CreateListFromPySequence`. Sibling wrappers express the same three tests through `VariantArg.Sentinel`, `VariantArg.Kinds` and `NFType`, so there is no single place that defines these values. I will move everything onto `VariantKind.Obj`, `VariantKind.List` and `VariantKind.Sequence`. I am not picking one of the existing spellings, because each of them is tied to a single wrapper's style.

Here `Kind` is compared as an int, so I keep the `(int)` casts. The other wrappers compare without a cast; their `Kind` types are not visible here and may differ, which probably still needs a look. The main risk is value drift. `Obj`, `List` and `Sequence` must carry the same underlying numbers as `ManagedRef`, `PyList` and `PySequence`. If they don't, struct-wrapped sources would fall into the wrong branch of `MpSetItems`, and `ToProtoList` would choose the wrong conversion path. The comment inside `MpSetItems` still mentions `ManagedRef` and needs a look once that name goes away. The wrappers not shown need the same edit.

Tests should cover `ToProtoList` with an object argument, a Python list and a Python sequence. They should also cover `MpSetItems` with a plain object source and a struct-wrapped source, including the self-assignment path.